The HTTP calls in the balloon game's ranking page and game manager wrap their request parameters in explicit object arrays, and the rank comparer stores its result in a throwaway local. This is noisy and hard to read. Tidy these call sites so the arguments read naturally, with no change in behaviour.

Every `MessageManager.HttpSend` call here builds a `new object[] { ... }` for the values that fill the query placeholders, such as customerId and gameId. Since the remaining arguments are passed as an object array, that last parameter is probably declared `params object[]`. I still need to confirm that. If it is, passing the values directly as trailing arguments makes the compiler build the same array, so the requests should not change. The work is purely readability. In `QiqiuRankCompare.Compare`, the `result` local only holds the value before it is returned, so I return the comparison directly.

I keep argument order exactly as it is in every call, because the order must match the placeholder names in the URL. One edge case to watch is a call with a single argument that is null or already an array. With `params`, such a value can bind as the whole array instead of as one element. Every call I touch passes at least two values, so this probably does not arise. I apply the same rewrite to the four calls in `QiqiuManager` and the one in `RankPage` so they all look alike. A test should confirm that each endpoint still receives the same parameter values in the same order.